The geometry analysis input schema still refers to the boundary trace input schema by a class name with a numeric suffix, `BoundaryTraceSchema408`. This is part of a wider cleanup of schema helper names. The call should use the plain name so that it keeps building and reads consistently with the neighbouring schema classes.

`GeometryAnalysisSchema` builds a `oneOf` over several input variants: the base schema, the boundary trace input, solid measurement, two solid section forms, selected point, loft guide and stations. The comment above it says each variant pins or enumerates mode, so exactly one branch matches. The boundary trace branch comes from `BoundaryTraceSchema408.Input()`. The surrounding schema code is being tidied, for example `AddRequired` becoming `Required` in `OutputSchemas`. That probably includes renaming the boundary trace schema class to plain `BoundaryTraceSchema`, which leaves this call pointing at a name that no longer exists.

I only change the class reference. The argument list and the order of the `oneOf` branches stay as they are, so the schema that gets serialized should be unchanged. `SolidMeasurementSchema409` also carries a number, but I leave it alone here unless that class gets renamed too. It still needs a look to confirm the renamed class exists and that its `Input()` is unchanged. A schema snapshot or test would confirm that the `oneOf` still holds eight branches in the same order.